The weapon setup and hit-detection code calls helpers whose names say nothing about what they return, such as the camera-shake strength and duration lookups and the owner's side check. Anyone reading a melee, gun or mine class has to look up each call to see what it does. These calls should have descriptive names everywhere they are used, with behaviour left exactly as it is.

In this melee weapon's constructor, shakeStrength comes from WeaponGeneralLogicDataV2.apuw and shakeDuration is 1.5 times apuy for the weapon index. During the attack, the owner's side comes from swy.appd(), is passed through EntityData.nvk, and decides what CollisionManager.kjs collects inside the arc. The same three calls repeat across the ranged weapons, the flame and chain-attack code, and the mine, which also checks owner.appd() before setting up its flashers and calls AudioGeneralLogicV2.apwa() before playing sounds. These are the skill camera-shake range, the skill camera-shake time, whether the owner is an ally, and whether sound is muted, so I rename them to getSkillCameraShakeRange, getSkillCameraShakeTime, IsAlly and IsSoundMute.

I could leave the old names and add a comment at each call, but that would repeat the explanation at many call sites and would still leave the next reader unsure. Renaming the declarations once and updating every caller is cleaner. The 1.5 multiplier, the degree-to-radian factor and every argument order stay as they are, so no behaviour changes. The remaining risk is a caller I miss, which the build will catch, or a reference by string or reflection, which probably does not exist but is worth a search. A test should confirm that shake values, side filtering for hits, and mute handling come out the same as before.